The ActivityLogMngt activity screen no longer builds against the current ResultState enum. Its result handlers still switch on a Failure case that the enum no longer has. The screen must compile again, and it must still show the error alert when a load or save reports an error.

This file has two result handlers. The first handles the load: on Success it sets Data. The second handles the save: on success it sets an Ok result on the activity and finishes it. In both, the Failure case calls CreateAndShowAlert with the App_Error_Title string, e.ErrData.Message and App_OK. The ResultState enum in the shared library now has members including Started, Success, Fail and Error, and Failure is gone, so both switches break. Other screens that show an alert on failure are being moved to ResultState.Error. One logs screen also maps its silent Failure case to Fail. Here the alert path maps to Error in the same way, so both handlers map Failure to Error and the alert stays as it is.

I will not add a Fail case, because this screen never had a silent branch. What Fail means for this screen and whether it should alert still needs a look. A test should check that an Error state shows the alert with the message from e.ErrData. It should also check that Success still sets Data, or still finishes the activity with an Ok result.